Under Mono on Linux, the list forms behave differently from .NET in two ways. First, when a row is added with the navigator and saved, the grid shows that row twice. Second, when an edit to an existing row is cancelled, the edit is not undone, so a later save stores the cancelled value. The list forms should match .NET: each row should appear once in the grid, and a cancelled edit should be gone for good. The tests should also add more than one row and save after a cancel.

The Mono binding fix-ups already do several things. They set OnPropertyChanged so that box values reach the row. In ToNewRow, they make a row created by AddNew the current row and write the boxes into it. They only act on ItemAdded when the row IsNew. What they miss is this: Mono's DataView raises ItemAdded again when the new row is committed, and Mono's grid appends a row each time. Also, values pushed into an existing row go in without a BeginEdit, so CancelEdit has nothing to roll back.

For the duplicate, I will handle the second ItemAdded in ToNewRow. That event comes for a row that is no longer IsNew but whose RowState is still Added. There I call ResetBindings(False) on the source, which makes the grid rebuild from the list rather than trying to remove the extra row. I don't want to swallow the event, because other listeners may need it. For the edit, I add a Parse handler on every binding. It begins the edit on the current DataRowView when there is a current position, the row exists and is not new, and it is not already in edit mode. New rows are excluded because AddNew already manages them. Both handlers sit inside FitBindings, so .NET is unaffected. The header comment should describe the two new differences.

In the tests, C1 should add two plates in a loop, check that the grid's RowCount is 2 after saving, and check both rows in the database. P2 should, after cancelling, check that the text box shows "Lane 9" again and then save. The database then keeps the name, and Shown collects two success messages.